When I'm viewing a custom category and move a file to a subcategory of a different category (say Finance / Utilities while Projects is open), the file goes to the wrong parent. The move should go to the parent that actually holds the chosen subcategory, whatever category is being viewed. Separately, file cards have no way to request analysis of a single file, and cards should offer one.

Right now MoveSelectedToCustomSubcategory takes SelectedCustomCategory as the parent whenever one is set. The lookup by subcategory name only runs when nothing is selected. So with Projects open, choosing "Finance / Utilities" makes Projects the parent, and the file is probably filed under a Projects/Utilities path instead of Finance/Utilities. The move menu is also growing to list built-in categories and all their children, not just user-added ones, which makes this mismatch easier to hit. Dropping the viewed category entirely would also be wrong, because two parents can hold subcategories with the same name. When the viewed one has it, it is the best guess. So I keep the viewed category as the parent only when CategoryManager.GetCustomSubcategories(viewed) contains the subcategory name. Otherwise the parent is null and the existing name-based lookup runs. I'll update the Russian comment to say "not found" rather than "not selected".

For analysis, FileCardViewModel is getting an AnalyzeRequested event and an Analyze command. Where the main view model builds new cards, it subscribes MarkReviewed and Delete to its commands. I'll add the same kind of subscription that executes AnalyzeSingleFileCommand with the card's File. Tests should move invoice.pdf to Legal, Finance / Invoices and Projects. Then, with Projects open, a move to Finance / Utilities should land the file in Finance/Utilities. Another test should trigger the card's AnalyzeCommand and wait for the category to change, since execution is not awaited.